When course plans are searched with a manager user code, the same plan can appear more than once in the results. This happens when it matches more than one of the manager-specific conditions. Each plan should be returned only once, so that lists and counts shown to managers are correct.

When `search.ManagerUserCode` is set, the method builds three lists from `solution`. One is `solution2`, which holds plans that depend on employees and list one of the manager's employee codes. The others come from separate conditions, and I still need to check those in full. All three go into `coursePlanList` through `AddRange`, and that list is returned as is. The existing comment says duplicates are not removed. So a plan that satisfies two of the conditions shows up twice. The fix is to return `coursePlanList.Distinct().ToList()` and update the comment to say a plan found by more than one set is returned once.

`Distinct` compares `CoursePlan` by reference unless the entity overrides equality, which is worth checking. Since all three lists are filtered from the same `solution` query, a repeated plan is most likely the same instance, so reference equality should catch it. `Distinct` also keeps the first occurrence in order, so the grouping by set stays the same.

I could have combined the three predicates into one `Where`. That would change more code and take more care to keep each condition's meaning, so I prefer the smaller fix. A test should set up a plan that matches two of the conditions and assert that it comes back exactly once. A second test should confirm that plans matching only one condition are still all returned.